The footer's PREFERENCE entry has no first screen to open. Players need a preferences menu listing each preference view (change name, e-mail binding, gallery, manual, game centre, contact, support, credits) so that one tap opens the wanted view.

Views are loaded through the `_filePaths` map in `ViewIndexExtension`, keyed by `ViewIndex`. It has paths for the landing start, the world map and the individual preference views (gallery, change name, game manual and others). It has no entry for a preferences main menu. Without a path, `PREFERENCES_MAINMENU` cannot be instantiated, even with a view class written for it. I am adding a list-based main menu view, and it needs an entry at "Preferences/Preferences_MainMenu_View". I put that entry next to its sibling preference views, so it follows the same folder convention as the others and needs no special-case loading.

The menu pushes the gallery with a fresh `ListViewAdapter` and pushes every other view without data. I also need to check whether the enum value exists and whether a prefab exists at that resource path. I am also pointing `OVERLAY_SCROLLMESSAGE_MANUAL` at `PREFERENCES_GAME_MANUAL_SUB`. Before that, both overlay constants shared the manual-content index. A test should confirm that `PREFERENCES_MAINMENU` resolves to this path. It should also confirm that each of the eight rows pushes its matching view.